Switching the numeric entry between exponential and plain float format through the on-screen numpad loses or corrupts a decimal value such as 1.5. After the format switch, the value should still parse, using invariant culture, to the same number.

The numpad's exponent/float format switch goes through InputSTUtilityFunctions.VisuDlg_ProcessExpFloatFormatSwitch. It takes the output string, the value string, caret and selection positions and an init flag by reference, plus a boolean mode. I suspect the conversion mishandles a decimal value. It probably drops the fractional part, or formats it in a way that no longer parses back to the same number. That breaks entry of non-integer values. I would rather pin the behaviour with a focused test than change code I have not traced through yet.

The test starts from an empty output, "1.5" as the value, zeroed caret and selection, init false, and the mode flag false. After the call it parses value with InvariantCulture and expects 1.5f. Parsing with a fixed culture keeps the test independent of the machine's decimal separator. Comparing numbers rather than exact strings leaves the formatting style free. Whether the true mode needs a matching case still needs a look.